The CheckNull_ helpers for the short-typed columns in this data object class each copy the widened nullable int into a second local named result and then test that copy. The extra variable adds nothing. It makes a dozen or so near-identical methods longer and harder to scan. Readers also have to check that nothing happens between the assignment and the test. I want these methods tidied so each one reads directly and does no needless work. The null/non-null answer for every column must stay exactly as it is today.

Each CheckNull_ method for a short-typed property follows the same steps. It reads the property into a System.Nullable<short> called value. It widens that to a System.Nullable<int> called widened, using a conditional: the int cast of GetValueOrDefault when value has a value, and a null int otherwise. It then assigns widened to another System.Nullable<int> called result and returns result.HasValue. The methods affected include CheckNull_PAYROLLPROCESSPPROCESS, CheckNull_PAYROLLLEVELPLEVEL, CheckNull_ATTEMPT, CheckNull_EMPLACTIVE, CheckNull_PARALLELEMPL, CheckNull_CMPSPRIMARY, the two TRANSCURR decimal-count checks, CheckNull_BOOKCURRVALUEDECS, and the first one near the top of this group, which carries the explanatory comment.

The result local is a plain copy of a nullable value type with nothing between the copy and the read. Returning widened.HasValue gives the same answer in every case. When the short is set, widened is set, and HasValue is true. When the short is null, widened is null, and HasValue is false. The comment on the first method already notes that widening short to int never overflows, so the cast throws in no case and both branches stay total.

I could go further and collapse each method to value.HasValue, or even this.X.HasValue. That would also give the same answer, because widening keeps nullness. But it would drop the widening step, which the comment bothers to explain. The whole group also shares a clear, uniform shape. I want this change to be a minimal, obviously behavior-preserving cleanup, so I keep the read, the widen and the HasValue test, and remove only the redundant copy. I am not changing method names, signatures, accessibility or the comments. Whatever code calls these helpers, which probably looks them up by name, should not need any change.

The same pattern of storing a value in a local only to return it shows up in the base data object class. There, NewGuid puts slSys.NewGuid().ToString() into res, follows it with a blank line, and returns res. I am simplifying that to a direct return at the same time, keeping it virtual, so the two files follow the same style. Any override of NewGuid is unaffected.

The edge cases here are only nullness. A property holding 0 still counts as set, because HasValue is true for a zero value. Negative shorts and the extremes of the short range widen without loss. Null short properties report false. None of this depends on the removed local. I will still scan the rest of the file for any other CheckNull_ method with the same copy that I might miss, and I will keep the methods for string or non-short columns as they are.

A test should set each affected short property to null, to zero, to a positive value and to a negative value. It should then assert that the matching CheckNull_ result is false for null and true otherwise, calling through reflection if the methods stay private. For NewGuid, a test should check that it returns a non-empty string that parses as a GUID, and that two calls give different values.